The interactive console loop maps typed words to keys with a chained ternary that trims the input three times and is awkward to extend. The supported commands (space, right, left) should be easy to read and extend, and the behaviour at the prompt should stay the same.

Right now each line read in the loop in Main goes through a nested conditional expression. It calls line.Trim() up to three times, yields a nullable KeyCode, and checks for null before passing key.Value to Host.Press. Adding another command means making the ternary chain longer, which is hard to read and easy to get wrong. I'll move the mapping into a static readonly dictionary from word to KeyCode on Program. Then the loop needs one TryGetValue with an out KeyCode, and the nullable goes away. A switch expression would also work, but a table keeps the command names in one place.

The behaviour must not change. Input that isn't recognised still prints "keys: space, right, left" and continues. Recognised input echoes "> " plus the trimmed line, presses the key, and then advances a frame and prints the grid. Matching stays case-sensitive, same as the string comparisons today. The help text is separate from the dictionary, so adding a key later also means updating that message. A test should feed each of the three words, an unknown word, and input with surrounding whitespace, and check that the right key is pressed or the help line is printed.